Disposing an AudioOutput while it is still writing can return before its writing thread has finished. Code that disposes an output mid-playback needs to know that the writer has stopped and has signalled its end event, and that no errors were recorded along the way.

Today an AudioOutput is started with an Errors collector and an end event, and it writes on its own thread. Nothing yet pins down what Dispose does while that thread is busy. If Dispose frees the output's resources without first stopping and joining the writer, the thread can keep running past Dispose. It might touch freed state, report errors, or signal the end event late. The same ordering question comes up for DShowReader.Close during a reading session, and that gets its own test. So the fix probably belongs in the disposal path: ask the thread to stop and wait for it there, rather than leaving it to callers to wait on the end event.

The test I'm writing gets an output from Media.Output, sets a 44100 Hz, 16-bit, stereo PCMFormat, and starts it. It sleeps 200 ms so writing is under way, then disposes. Right after Dispose it checks the end event with a zero timeout, so the writer must already be done and Dispose must not hand back early. It also asserts that errors.List is empty, so the shutdown itself doesn't count as a failure.